The closure classes in the MELSALIN login model are created with no arguments, and callers then fill in their public fields, such as the owning LoginMgr and the uId and pass strings, one at a time. Examples are OpenOrNotLoginWorkflow, ResetOpenOrNotLoginFlag, ToOpenOrNotLoginGuarded, LogoutWorkflow and LoginRequestClosure. It is easy to leave a field unset and get a null at invoke time. Each closure should be creatable in one step with all the state it captures, so a half-built instance is harder to produce. This should hold across all the login-related closure types.

Each of these sealed classes derives from FSharpFunc and holds its captured state in public fields. In this file that state is the Login.LoginMgr @this, plus uId and pass for LoginRequestClosure. None of the classes declares a constructor, so the only way to build one is to take the default constructor and assign the fields afterwards. Nothing ties the field assignments to creation. A missed assignment only shows up later, when Invoke reaches through a null @this.

I'll give each class an internal constructor that takes exactly its captured fields, in declaration order, and assigns them. I'm keeping the fields public rather than making them readonly or private. The Invoke bodies and possibly other code probably read them directly, and I don't want to change how the closures are consumed, only how they are built. The constructors are internal to match the classes' internal visibility. Declaring a constructor removes the implicit parameterless one. So every place that currently creates these classes and then sets fields has to move to the new constructor, and those call sites still need a look. The same pattern applies to the sibling closures in the other login files: AfterLoginContinuation, HandleAfterLogin, StartupContext, UnAuthEventHandler and the rest. Otherwise construction would be inconsistent across the model.

Because the constructors only assign fields, runtime behaviour should not change. A test should build each closure through its constructor and check that the fields hold the arguments passed in, with uId and pass kept in the right order. It should also run one flow, such as LoginRequestClosure with a test LoginMgr, to confirm that Invoke still sees the captured state.